Comments in the online code keep pointing at planning documents, such as "SLICE_29 §3.4", "slice 30 Q9", "slice 33", "Q9a" and "8c". A reader who lacks those notes can't follow them, and the notes go stale as the code moves on. The comments should explain themselves without these labels and keep what they actually say. This is documentation only, and no behaviour should change.

The command ring for a simulated character documents its prediction rules well. A quiet player keeps aim and held buttons. Pressed is cleared, and so are the slot-select, swap and drop fields, because a keypress doesn't repeat itself. A gap longer than HoldTicks falls through to Quiet. But the summary, the Quiet property doc and the inline note beside SwapSlotA/SwapSlotB are tagged with slice and section references. Those tags don't explain anything. They only send the reader to documents outside the code.

I'll delete the reference tags and leave each sentence's meaning alone. The swap comment stays "nor does putting a toy away", which still reads naturally after the line above it. I won't rewrite the comments into new explanations, because the prose around the tags already says why the code behaves as it does. Removing the parenthetical is enough. I need to watch the grammar around the dashes, since "nobody home — the default is…" has to read cleanly once the tag goes.

The same tags show up in the lobby and prediction-bar docs, so I'll clear them there too. That includes the Q9a, Q9e, Q9g, 8c and "pocket B" markers, and a tag that takes up a whole line of its own inside a summary. I'll search the namespace for any leftovers. Nothing executable changes, and the ViewTick adjustment and the field clearing stay exactly as they are. So no new test is needed beyond the existing command-replay and lobby tests still building and passing. The XML doc comments still need to be well-formed so the see-cref tags keep resolving.